Under Mono, dragging a snapshot in the storyboard editor to reorder it does nothing. The drag carries no data, and even where it does, only a copy is offered, so a reorder cannot move the snapshot. Dragging within the application should work under Mono, including moving a snapshot with its transition.

Today the DragDropForm property creates a bare Form on first use and returns it without touching its Handle. DoDragDrop is then called on that form offering only DragDropEffects.Copy. Under Mono a control without a native window drags nothing. So the lazy form needs its handle forced as soon as it is created, and reading Handle into a local is the simplest way to do that. Separately, a storyboard reorder is a move. If only Copy is offered, a drop target that picks Move gets nothing. I'll offer Copy | Move and let the application's drag and drop events choose the effect.

For a drop to arrive at all, the document window has to accept drops. It needs AllowDrop set, and its OnDragEnter, OnDragOver, OnDragLeave and OnDragDrop overrides should forward to DragAndDropEvents, with all but OnDragLeave copying the chosen effects back onto the DragEventArgs. The storyboard test should then drive those window handlers with a DragEventArgs that allows Copy | Move. It should assert that snapshot 2 lands first and that a TransitionSequenceEntry stays in second position.